On macOS and Linux, every time the main menu is rebuilt, the application menu gains another copy of our items, so they pile up as duplicates. After a rebuild, each of our items should appear once, and whatever the platform itself put in that menu should stay.

In MainMenu's rebuild path for non-Windows systems, I call ApplicationItems.AddRange with freshly created items from mainMenuViewModel.ApplicationMenuItems. Nothing is ever taken out of ApplicationItems, as the existing comment admits, so each rebuild appends another full set. I can't just clear ApplicationItems, because it may also hold entries the platform contributes to the application menu, and those must survive. So I'll keep a private list of the MenuItem instances I added last time. On rebuild I remove exactly those from ApplicationItems, then create the new items, remember them, and add them.

This relies on Remove matching by reference, which should hold because I keep the same instances I added. On the first rebuild the list starts empty, so nothing is removed. Quit and About items are assigned, not appended, so they need no change. A test should rebuild several times and check that ApplicationItems holds one set of our items plus any pre-existing entries, and that an item dropped from the view model disappears.